The end-to-end tests don't check the piano puzzle. That puzzle locks the card room's south door to the trap room. Taking the sheet music, using it at the piano, and letting the tune play should move the armor aside and open the door. No test does this today, so a regression would go unnoticed.

Two nearby tests are also fragile. The sheet-music pickup check matches a loose text string instead of the item's icon in the inventory. The cabinet snap-gun check samples the screen many times over a long window when a few well-timed samples would do.

The helper `Use` always begins by pressing Inventory and waiting 1.5 seconds. It then moves through the inventory grid, two slots to a row, until the info title shows the wanted item name, and presses Confirm twice. That works from the field. It fails when the inventory is already open by another route. At the piano, interacting and then closing the first prompt probably lands the player in item selection without the Inventory key. Pressing Inventory again there would toggle the wrong thing.

So I am giving `Use` an optional `open` flag that defaults to true. When it is false, the leading press and wait are skipped. Existing callers keep their behaviour untouched. I prefer this to writing a separate piano-only walker. The grid walk with its slot parity and the "Info/Title" match is subtle, and one copy of it is enough.

The new test is J26. It goes to the card room with `ToCardRoom`, stands, and takes the sheet music. It walks to Door South and asserts that the `where` output reads "locked by a puzzle -> Trap Room". It interacts at the piano, closes, and calls `Use(g, "Sheet music", false)`. Interacting again should ask "Do you want to play the piano?". After Confirm comes a long wait of 35 seconds while the tune plays and the armor moves. The test then expects "open -> Trap Room". The timing edge case matters here: if the wait is too short, the door still reads locked, so I am keeping the generous wait rather than polling.

The sheet-music pickup test currently looks for "Sheet music" anywhere in the inventory screen. That may match text from elsewhere and say nothing about the item actually sitting in a slot. Asserting "image Sheet Music Icon" pins the slot contents instead. The cabinet test samples five screens after a 1-second wait. A single 2.5-second wait followed by three samples spaced 0.5 seconds apart covers the result animation more tightly. It still accepts either "image Lock Opened" or "image Snap Gun Failed", since the snap gun can legitimately fail.

Other suites are also being reworked, with new combat tests and updated survivor and map tests. This file only needs the helper flag, the two tightened assertions, and J26. The key things J26 pins down are that the door starts locked by the puzzle, that the piano prompt appears after the sheet music is used, and that playing ends with the door open to the Trap Room.